The ExitEndsTheProgram test hand-rolls its own idle handler that both answers the password dialog and clicks Exit. It duplicates the shared password-answering logic the other UI tests use. It should reuse that shared handling so the tests answer the dialog the same way.

Today ExitEndsTheProgram adds one Application.Idle handler for the whole run. On every idle it looks for a visible frmPassword and types lblRandom.Text into it. Otherwise, if frmMain is visible and enabled, it clicks btnExit. That copies the dialog-answering code in the Ui module's StartMain and checks state on every idle. StartMain can't be reused here, because the test must run QUALARA.My.MyApplication.Main itself rather than show frmMain directly. So I'm splitting the idle-handler part of StartMain into its own function, AnswerPassword, which returns the handler so StartMain can still remove it after main.Show().

In the test, I pass AnswerPassword an answer that enters the random text and only then adds a second idle handler that clicks Exit. That way Exit is tried after the password is entered, and the visible/enabled check goes away. I need to look at whether the answer handler takes itself off Idle, and whether the unremoved exit handler is cleaned up in the Finally or by CloseAll. The test should still pin down that Main returns after Exit is clicked.